In the production business layer, some methods create a new DataTable and then replace it straight away with a clone of the input. The extra allocation is wasted and makes the code harder to read. The behaviour should stay exactly the same, including when exceptions are thrown.

In SetCoreAssigningQty, TmpReturnRecord is set to a new DataTable and on the next line set again to dataTablePass.Clone(). The core grouping code does the same with dtPresentCore2 and dtPresentCore1.Clone(). The first object is never used, so the cleanest fix is to declare each variable and clone in one statement. I am not wrapping anything differently or adding null checks. The comment says a null dataTablePass throws at Clone before the try block, so the caller sees the exception. Merging the two lines keeps the Clone call in the same place, so that still holds.

The existing comments now sit directly above the combined declarations and still describe them. There is nothing else to change here. Tidy-ups in the other business files go along with this one. No behaviour changes, so existing tests should pass. A useful check is that SetCoreAssigningQty still throws to the caller on null input and returns an empty table with the same schema when there are no rows.